In the worlds screen, the code that creates a new local world (in both the plain create path and the path that saves world data first) stores the freshly built world entry in a variable named `info2`. The name says nothing about what it holds and reads like a leftover. It should have a descriptive name so the create flows are easier to follow, with no change in behaviour.

In two places `NGUIScreen_Worlds` builds a `LocalWorldData` for a just-created file. It uses `targetFileName` for the name and file fields, `GameState.USER_WORLD_DIR` for the folder, and `ItemID.Undefined` for the item. It then hands that object to `worldBrowser.AddOrUpdateWorldInfo(..., true)`. The first path does this unconditionally and then calls `OnClick_Edit(null)`. The second path does it only when `WorldSaveLoad.SaveToFile` returned true. Both name the local `info2`, which suggests an `info` that does not exist in these blocks and hides that the object is the new world's entry. I'll rename it to `newWorld` in both spots. Each variable lives only inside its own block, so the two renames can't collide with each other.

This is a pure rename. The constructor arguments, the `saveResult` guard, the save-texture call and the order of calls all stay exactly as they are. I'm deliberately not touching the second path's logic. It still builds the object before checking `saveResult`, and it saves the default texture even if the save fails, but changing that is a separate behavioural question. No test needs new expectations. Existing create-world behaviour should simply still pass, and a compile confirms no stray reference to the old name remains.